The camera controller, along with several other scripts, carries redundant casts. An example is casting both Screen.width and Screen.height to float when one cast already forces float division. These trigger analyzer warnings and clutter the code. They should go, with behaviour left exactly as it is.

In CameraController, the two places that compute camera limits derive sizeCameraWidth from the orthographic size times the screen aspect ratio. Both casts Screen.width and Screen.height to float. Once the numerator is a float, C# promotes the int denominator implicitly, so the second cast does nothing. I keep the cast on Screen.width. Dropping both would turn this into integer division and truncate the aspect ratio, which would break the horizontal limit.

The same cleanup applies elsewhere. In MissionPopup the slider value gets the same treatment as the camera code. In MissionManager, ScoreManager, ShareButtonScript and PopUpEffectManager, casts to float and Color32 and the two `as GameObject` after Instantiate are redundant, because the implicit conversion or the generic return type already yields that type. None of this should change any result. A quick check is that the camera bounds and the slider fill stay the same on a non-square screen.